When a test drives Form1 through the test harness and an event handler throws on the window's thread, the exception goes to Windows Forms' default handling. The test never learns of it and may even pass. Tests should fail when the window hits an unhandled error, because a real user would see that error.

The harness runs Form1 on its own thread with Application.Run. Tests reach into it through Ui, which calls Form.Invoke. An exception thrown inside the invoked delegate comes back to the caller through Invoke. Exceptions raised by the form's own message loop do not: timers, posted BeginInvoke work, and handlers fired by messages. Those go to the default thread-exception handling, and the test thread stays unaware. I want to collect those exceptions by subscribing to Application.ThreadException on the UI thread before the form is created. They go into a public Errors list so tests can also inspect them directly.

To make failures surface without every test having to ask, Ui and Ui<T> check the list before invoking. If anything was recorded, they throw an exception that wraps the first error. Access to the list is locked because the UI thread writes to it and the test thread reads it. One gap remains: an error raised after the last Ui call goes unnoticed unless the test checks Errors. A test should pin down that a handler throwing on the loop makes the next Ui call throw, and that the inner exception is the original one.